The `Pedido` class exposes its request date through a property misspelled `gsFechaSolucitud`. Callers and tests must repeat the typo, which reads badly next to the correctly spelled `fechaSolicitud` field and the `gsFechaRecepcion` property. Rename the property to `gsFechaSolicitud`, keeping its behaviour exactly the same.

The property `gsFechaSolucitud` on `Pedido` only reads and writes the `fechaSolicitud` field. Inside the class, the two methods that build the date condition pass it to `FechaPostgres`, and the loading code assigns it from the `anyosol`/`messol`/`diasol` columns. The test `Pedido_FechaSolicitudYLineaSinPrecio_IdaYVuelta` sets it and reads it back. The typo is only in the name, so the fix is a straight rename with no change to the getter, setter or date handling. I could keep the old name as an obsolete alias so nothing breaks, but a clean rename is better: the compiler will flag every caller I miss. Other callers, such as forms in the UI project, probably exist and I still need to search the solution for them.

In the test, only the identifier changes. It should still check that the 2024-02-01 request date round-trips through `AgregarDB`/`CargarDB`, and that a `Pedido` saved without a date reads back as `DateTime.Today`.